The checkout screen's sale-handling code is out of step with the current models and emitter API. It still relies on the old connection helper, old status values, the product's old code field and the old "sent" flag, so it no longer fits the rest of the project. Worse, confirming the payment dialog cancels the sale that was just paid, so a finished sale is recorded as cancelled and the customer's change never appears. Confirming payment should leave the sale finished, clear the screen for the next customer and keep the change on display. Cancellations should be saved right away.

Today AbrirFechamentoVenda opens frmFechamentoVenda and, when it returns OK, calls CancelarVenda. That marks the sale it has just closed as StatusVendaEnum.Cancelada and then clears it. The closing itself probably happens inside the dialog through FinalizarVenda, which emits the payments, sets the sale to Finalizada, saves it and writes the change into lblTroco. The form then undoes that work. On OK I only want to clear the screen. Venda.Troco has to be read into a local first, because LimparDadosVenda sets Venda to null. After clearing, I write the change back into lblTroco so it stays on screen even if the field reset touches that label. Whether LimparCampos clears lblTroco still needs a look. If the dialog returns anything other than OK, nothing happens, and the using block disposes the dialog either way.

LimparDadosVenda currently hands the work to colPDV.Conexoes.Venda.Limpar(this), which belongs to the helper layer I am moving away from. I do the clearing on the form itself. It clears the receipt roll with LimparBobina, clears receiptRollControl with Limpar, resets the inputs with LimparCampos and sets Venda to null. It still refreshes the last-sale display, sets statusPdv back to free and puts the prompt text in labelControl. The other colPDV.Conexoes.Funcoes calls become the form's own AtualizarUltimaVendaPDV. The receipt setup after the form shows becomes CarregarLayoutCaixa.

CancelarVenda should ask the emitter to cancel through emissor.CancelarVenda rather than the oddly named ObsOpenVendaEmAndamento. After it sets the status to Cancelada, I add session.Flush so the cancelled status is written before the refresh calls read the last sale. The ordering comment stays true: Venda is nulled only after AtualizarPDVBobina, AtualizarUltimaVendaPDV and AtualizarInformacoesPDV have run against the cancelled sale. statusPdv goes to StatusPDVEnum.Livre, the value now used elsewhere in place of ReadyForUse.

Cancelling the last sale calls emissor.CancelarUltimaVenda(venda) in place of the old emitter call, and I drop the PDV.Funcoes.WriteIntSicDomil line before it. The record now marks SincronizadoCancelamento as false instead of Enviado, so the cancellation is what gets flagged for sync, not the sale itself. The transaction handling stays as it is: rollback only if the transaction is still active, show the error, then refresh. The outer catch still refreshes the last-sale display on every path, including the "no sale" and "already cancelled" cases.

Smaller alignments in the same file follow from the model changes. The product search grid opens its session through AppInfo.ConexaoLocal.Factory.OpenSession(). Picking a product from the grid calls VenderItem with produto.Id in place of InsertOrAddVendaItem with Codigo. The sale entry path elsewhere now uses Produto.Id as the internal code, so the two must agree. The now-unused usings for EventArguments, jsonObjects and Metodos go.

A test should pin down several things. Confirming the closing dialog leaves the stored sale Finalizada, not Cancelada. After that the screen is empty, Venda is null, statusPdv is Livre and lblTroco shows the change formatted as currency. Dismissing the dialog leaves the open sale untouched. CancelarVenda persists the Cancelada status before the last-sale refresh runs. Cancelling the last sale sets SincronizadoCancelamento to false and refreshes the display whether the commit succeeds or throws. Double-clicking a product in the search grid adds it by its Id.